The registration helper still hands regasm the GdPicture.NET.9 assembly and type library names. The assembly it should register is now TorsaLio.dll, so registration must point at that file, and the 64-bit run must still write its own separately named type library.

Right now the module builds a regasm command line from WorkingDirectory plus "\GdPicture.NET.9.dll", adding "/codebase /tlb". When x64 is set, it appends ":GdPicture.NET.9.64.tlb" so the 64-bit registration does not overwrite the 32-bit type library. Because the assembly we ship is now TorsaLio.dll, regasm is pointed at a name that is probably no longer there, and registration fails or registers the wrong component. I'll just swap the names: the assembly path becomes TorsaLio.dll and the 64-bit type library becomes TorsaLio.64.tlb. The quoting, the x64 branch and the RegAsmExists check stay as they are.

The separate 64-bit tlb name still matters, since both runs would otherwise emit the same default TorsaLio.tlb. I still need to look at any installer scripts, unregister paths, or COM clients that reference the old tlb or dll names, because they probably need the same rename. A test should check that the built Parameter string names TorsaLio.dll, and that the ":TorsaLio.64.tlb" suffix is added only when x64 is true.